When a patient arrives with a randomly drawn difficulty, the treatment model still gets the serialized difficulty, so the treatment and the process disagree on how hard the case is. Medicine taken before the visit also needs to be applied as pre-visit use. Both should match.

Right now the event builds the patient's TreatmentModel from the serialized `difficulty`. The drawn `temporaryDifficulty` goes only to the process, and a comment says so on purpose. The result is that whenever a random difficulty is drawn, the two sides of the same patient work from different values. I am passing `temporaryDifficulty` to the TreatmentModel as well, so both share the one value drawn above. When nothing random is drawn, that value is probably just the serialized difficulty, but I should confirm that `temporaryDifficulty` is always set on that path.

For medicine the patient took before coming, `UseMedicine` is called through `MedicineUsedBeforeCome`, and only when there is no predefined state. I am passing `true` as a second argument so the model knows the use came before the visit. I still need to check the `UseMedicine` signature in TreatmentModel and any other callers. Tests should pin down two things: the treatment model's difficulty equals the process's difficulty when a random one is drawn, and pre-visit medicine goes down the pre-visit path.